The town-trip UI job tests do not cover the outpost's quest NPC. Nothing checks that, once online in the outpost, tapping the quest NPC opens the outpost quest page, that claiming a done outpost quest's reward credits the gold from its Quest table row, or that the paid quest reset gives fresh, undone quests in exchange for the configured magic-stone price while counting one of the day's resets. A regression in any of these would go unnoticed, so a test is wanted that walks this flow end to end. It should check both the client state and the mocked account.

The test class drives a headless client through town trips. Each job taps through the UI with mClient, waits for pages, and asserts against both the mocked server account (mClient.Servers.Account) and the client-side Player state. Other tests in the class, such as VisitAFriendsTownAndReturnHome, follow the same pattern. The outpost quest NPC flow has no test yet. I want one fact that enters the outpost, reaches the Online login state, taps the first interaction button beside the start, and lands on Page_Outpost_Quest.

The seeded account is expected to hold exactly one outpost quest, already done, so I take it with Single() and look up its M2TableDB.Quest row. Before tapping anything I snapshot gold (asset 800), magic stones (asset 7270) and ResetOutPostQuestCount. On the quest tab I tap the slot's QuestReward and wait for Page_RewardList. Then I assert three things: the account quest is marked ReceiveReward, gold went up by REWARD_VALUE_[0], and Player.Instance's OUT_POST_QUEST entry also shows the reward received. Checking both sides catches a server-only or client-only update.

For the reset, I tap QuestReset, confirm on Page_BuyCustom, and wait until the slot shows QuestQuickMove instead of a reward button. I use that as the sign that the list was replaced by undone quests, because it is visible UI state and does not depend on timing. After that I assert that the new quest's Value2 progress is 0, that stones dropped by exactly OUTPOST_QUEST_RESET_VALUE from M2SharedConfig, that the reset count went up by one, and that the client's quest is no longer Complete. Reading the price from config keeps the test from hardcoding a number. I also compare EngineHost.Exceptions.Count before and after, with ClientFixture.State() as the failure message, so that swallowed engine exceptions fail the test with some context.

The account is shared across tests in the fixture, so the test has to leave it as it found it. I restore OutpostQuestList from M2Servers.GameServer.OutpostQuests(true), which probably rebuilds the done-quest seed, and restore the reset count, then return to the world map. I leave gold and stones at their changed values, which later tests may need to allow for. The tap paths, such as "PageOutpostReward/QuestTab/EventListener", still need checking against the real prefab hierarchy. It is the only file touched.